The board-restore loop in BonusFifteenBoardManager names the '|'-separated pieces of the saved board string "rows" and the ';'-separated fields "column". Each piece is really one block record ("x;y;number;type"), not a board row, so the code reads as if it parsed a grid. The names and doc comment should say what the data actually is. Parsing behaviour must stay exactly the same.

BoardSetupFromString splits the saved text on '|' into an array called rows. It then splits each piece on ';' into an array called column, and reads indices 0–3 as x, y, number and object type. Each '|' piece is a single block's record, not a board row, and the ';' parts are that record's fields, not columns. The doc comment has the same problem: it calls positions 2 and 3 "column 2" and "column 3". Anyone reading this next to the 9×9 boardMatrix, indexed by x and y, could easily think the string is laid out row by row.

I'll rename the pieces to blockEntries/blockEntry and the split fields to blockDetails, and change "column" to "field" in the summary. The Clasic game-over popup parses the same kind of saved string and is getting matching names, so those two parsers read alike. This is purely a naming change. The split characters, index order, int.Parse calls and the createBlock(x, y, objectType, number) argument order all stay as they are. A round-trip check, where saveBoardState output restores the same board, should pass unchanged.